The live guide code that draws the overlay inside the current slot is hard to read. Its out parameter is called `canvas`, but it holds the overlay canvas's size, and in `Render` that name sits next to `c`, which is the real drawing canvas. `areaAt` holds a relative area, not a position. `fill` is really a scale factor. The call also carries a redundant `(bool?)` cast. I want clearer names and a tidier call site so the next person can follow how the overlay is positioned. The rendered frames must stay exactly the same.

`FieldInFrame` works out the overlay canvas dimensions from `LayoutRenderer.CanvasSize` and hands them back through an out parameter named `canvas`. It then picks a relative rectangle. For custom layouts that is the full unit square, otherwise the first entry of `RelativeAreas`. It calls that rectangle `areaAt` and scales it to pixel coordinates as `outer`. `Render` keeps the out value as `canvas` while it also has a surface canvas `c`. So the same word names an `SKSize` in one place, and the `SKCanvas` is hidden behind a one-letter name. Later, `fill = field.Width / area.Width` scales the whole overlay rectangle so that its area lands on the slot field. "Fill" makes it sound like a paint or a fill mode, not a factor.

The fix is a pure rename: `canvas` becomes `canvasSize` (both the out parameter and the local), `areaAt` becomes `relativeArea`, and `fill` becomes `scale`. I am renaming rather than changing return types, for example returning a tuple, because the out-parameter shape is used here and changing the signature would spread past what is needed. In the call, the conditional `overlay is null ? null : overlay.Height > overlay.Width` already goes to a `bool?` parameter. C# target-typing resolves it, so the explicit `(bool?)null` cast is noise and I can drop it.

Nothing about the behaviour changes. `relativeArea` is still the unit rect for custom layouts and `RelativeAreas(...)[0]` otherwise. Slot selection still uses `SlotFor` for custom layouts and clamps to `Slots.Count - 1` for the others. The drawn rectangle is still offset by `area.Left * scale` and `area.Top * scale` and sized by the canvas dimensions times the same factor. The portrait decision still falls back to `frameHeight > frameWidth` when no overlay loads. Related cleanups in neighbouring renderer code go along with this, such as clearer paint names and named constants, but they do not touch this logic.

Because this is only renaming, the useful test is a regression check. Render a guide for a fixed layout, slot and frame size, both with and without an overlay, and compare the bytes with output from before the rename. A custom layout and a non-custom layout should both be covered so that each branch of the relative-area choice is pinned down.